The test suites each start their own Windows Forms UI thread by hand, and they all do it the same way. Each one makes an STA thread with a handle-created form and a ticking timer so that Mono's X11 driver does not miss wake-ups. Some of them also collect Application.ThreadException errors. The copies have already drifted apart in how they shut down and whether they record errors. I want one shared way to get such a thread, so the tab-closing and host-session tests behave alike and later tests (e.g. consent) can reuse it.

In the session-tabs test I currently spin up a background STA thread. It hooks Application.ThreadException into a local errors list, creates a Form and forces its Handle, starts a 50 ms Windows Forms timer, signals a ManualResetEventSlim and runs Application.Run. The local On helper invokes through that form, sleeps 300 ms, and pumps DoEvents. Cleanup calls ui.Invoke on Application.ExitThread. The host-session test has nearly the same block, including the comment about Mono's X11 driver. That one uses an ApplicationContext, exits with BeginInvoke plus Join(5000), and does not record errors. I am pulling this into a small disposable type that owns the thread, the form and the error list. It exposes Run<T> over Form.Invoke, and its disposal posts ExitThread with BeginInvoke and joins for up to 5000 ms.

For this file, that means On calls ui.Run, and the DoEvents pump returns a dummy 0 because Run takes a Func. The final check locks and inspects ui.Errors, and the finally block disposes the helper. A synchronous Invoke of ExitThread in cleanup could block if the loop is already wedged. BeginInvoke with a bounded join keeps teardown from hanging the run. I keep the timer because the multi-thread wake-up problem applies to every user of the helper. The test should still pin down that the first tab's closure hands on to the remaining one, that the last close empties Program.Sessions and disposes the host, and that no exception reached the thread handler. The other call sites, host sessions and the consent dialog, need to switch to the helper too.